The filter button's event handlers use unclear names: an event-args parameter called unnamed001 and an underscore-prefixed local, _oldEnabledState. These should become conventional C# names, matching the cleanup elsewhere in the project, so the code reads naturally and behaves exactly as it does today.

Btn_CheckedChanged takes its event args as unnamed001 and stores the prior Enabled value in _oldEnabledState. It then sets Enabled to the inverse of the sender button's Checked state, and raises FilterStateChanged only when the value really flips. Btn_CheckedClicked has the same odd parameter name. The name unnamed001 is unclear and doesn't match the usual sender/e pattern for handlers. The leading underscore on a local also clashes with the m_ prefix this class uses for fields, like m_Button and m_RightMouseDown. I'll rename the parameter to e in both handlers and the local to oldEnabledState. I'm not restructuring the logic, since the goal is purely readability.

The rename is local only. Handler wiring binds by method name, not parameter name, so subscriptions are unaffected. I still need to check that no other e or oldEnabledState is in scope in either method body, to avoid a shadowing or compile conflict. Existing behaviour tests should pass unchanged: toggling the button fires the event once per real state change and never for a no-op.